The weather control's refresh timer restarts at the start of each refresh, before the skip check and before the async draw finishes. That lets ticks overlap an in-flight draw and keeps firing after the control is killed. Refreshes should run one at a time and stop once the control is killed.

Right now the handler returns early if MeteoTimer is null, then calls MeteoTimer.Start() straight away. Only after that does it build the content signature, ask _drawGuard.ShouldSkipDraw whether to bail, and await DrawMeteoAsync. So the next tick is armed while the draw is still running. A slow draw can overlap the following tick, and a control that has been killed keeps getting rescheduled. I'll move the restart to after the awaited draw, guard it with !IsKilled, and use MeteoTimer?.Start() because the timer may have been torn down during the await.

One catch: the skip path returns before reaching the new restart. Whether the timer still re-arms when the signature is unchanged depends on how the timer is set up elsewhere, probably one-shot. That needs a look, because a skipped draw could otherwise stop refreshes for good. The tests should check three things: no second draw starts while one is in flight, killing the control stops further ticks, and the behaviour on an unchanged signature.